Training a logistic regression classifier on a two-class problem fails unless the class labels happen to be 0 and 1. With labels such as "A" and "B" (or 3 and 7), training breaks at the point where the single model is split into two. It should work for any two labels.

When there are two classes, only one logistic regression is trained (the case where `_logReg.Count == 2 && _numLogReg == 1` in the sibling classifiers). A later step copies its weights and threshold to the second class's model through `CopyDeepWeightsAndThresh` and `SetWeightsAndThresh`. That step looks the models up as `_logReg[0]` and `_logReg[1]`. `_logReg` is keyed by class label, not by position, so those lookups only succeed when the labels are literally the integers 0 and 1. Any other labels probably give a missing-key failure.

I will take the first and second keys from `_logReg.Keys` with `ElementAt`, which needs `System.Linq`. I'd rather not change how the collection is keyed, because the rest of the code looks models up by label. The two entries are presumably filled in training order, and I should check that the order of `Keys` matches the order the models were added. The same indexing pattern exists in the dense continuous, sparse binary and general classifiers, so all of them need the same fix. A test should train each classifier on two classes with non-0/1 labels, such as letters, and check that the training data is classified correctly.